The master template import page needs the source value read inside the per-row lookup loop to stay usable after that loop ends. Today it only exists inside the loop body. This probably keeps the page from compiling, or at least from using the value later.

Inside the loop over dt.Rows, the code reads SourceColumnValue and finds the matching detail row in dsDetails by TemplateMasterId and GroupId. It then declares strValue locally and fills it with a cast of dtData.Rows[i][srcValue]. Because the declaration sits in the loop body, strValue goes out of scope at the end of each pass. Code after the loop that refers to strValue probably fails to compile, or would clash with a same-named declaration. I still need to check where else the method uses the name.

The smallest fix is to declare strValue once, just before the loop, and assign it inside. Declaring a second variable would duplicate state, and moving the later logic into the loop would change its behaviour. I initialise it to string.Empty so C# definite assignment holds when dt has no rows. After the loop it then holds the value from the last pass. A test should pin down two things: with several rows the value after the loop equals the last row's read, and with zero rows it is empty.